The panel event code calls its network helpers (configuration mode, manual output operations, area messages, network creation and teardown, status frame processing) through a class named `P2UeaDawnd`. That name is unclear, and every handler is tied straight to it, which makes the code hard to read and hard to test alone. I want these handlers to use a clearly named network event handler dependency instead, one that can be swapped in tests. The messages sent to panels, their arguments and the order they are sent in should stay exactly as they are today.

Today every network-facing action in the panel event handlers is a call on `P2UeaDawnd`. When a controller is added, `SetConfigurationMode(id, true)` runs before `ServerDatabase.Instance.DownloadPanel`. When no card is present, the panel goes into configuration mode and `SetSaveRequested(true)` is set. The `Fence_Network_Communication_Failure_SMS` case turns configuration mode off. Auto-open calls `SendManualOperations(outs, autoOpen.dtTimer, 2)`. Car parking and reader logic call `SendAreaMessage` per area and per user group. Elsewhere, the same class creates networks, unsubscribes their events, and processes sounder, output, reader and input frames.

The problem is the coupling, not the behaviour. The name `P2UeaDawnd` is unclear, and every call reaches it directly, probably as a static or global entry point. Nothing shows that these handlers depend on a network event component. In a test I cannot replace it with a fake that records calls, so checking something like "configuration mode is switched on before download" means driving real networks.

I will route each of these calls through a `networkEventHandler` reference and keep the method names and argument lists the same. I could rename the class where it stands or add a thin static wrapper. Either would fix readability only and leave the hard dependency in place. An instance reference fixes both, and because the call signatures do not change, each call site is a one-token swap with no change in meaning. This has to happen in every file in `PanelEvents` that uses `P2UeaDawnd`: this one plus the car parking reset, the input link operations, the network stop and create paths, and the TCP frame dispatch for `Panel` and `Ac825PanelController`. If any call site is missed, the code ends up using two paths at once. I still need to check where `networkEventHandler` gets assigned, and make sure it is set before any panel event or network callback can fire. Otherwise the first event hits a null reference where it used to work.

Ordering is the main thing to keep intact. `SetConfigurationMode(..., true)` must still come before `DownloadPanel`. `UnsubscribeNetworkEvents` must still come before `StopNetwork`, so that events raised while the network stops are not handled. In group mode, group 0 goes out first with full set to false, and then each `UserGroupCarParkingInfo` gets its own flag. The byte narrowing of group IDs and the `==` comparison gated on `IsParking` stay exactly as they are. This is a routing change, and those conditions are outside its scope. In the reader path, `SendAreaMessage` is still called once per area containing the reader.

Because only the receiver of each call changes, the surrounding try/catch blocks, debug logging and `MessageInfo` construction carry over untouched. I should not fold in any other cleanup here. Keeping the change mechanical means any difference in behaviour would point straight to the handler reference itself.

A test should supply a recording fake for the handler. On controller add, it should see `SetConfigurationMode(id, true)` before the download. On the SMS communication-failure category, it should see `SetConfigurationMode(id, false)`. For auto-open with outputs present, it should see `SendManualOperations` with operation 2, and no call when `GetOutputPanelByGroup` returns null. For a parking update in group mode, it should see group 0 first with `false`, then one call per user group with the expected full flag. The test should also confirm that unsubscribe comes before stop.